The camera-follow script keeps its cached transform in a field called `pom`, which says nothing about what it holds. Anyone reading the script has to trace back to `Start` to learn it is the camera. Give it a clear name, with behaviour left exactly as it is.

In kameraPomeraj, `Start` caches `transform` into the private field `pom`. `FixedUpdate` then sets `pom.position` by lerping with factor 0.2f from the current position toward a point 1.5f ahead of `igrac` on x, keeping y and z unchanged. The logic is fine. The trouble is that `pom` is an unclear name, and the field is really the camera's own transform. Renaming it to `kamera` fits the Serbian naming already in the script, alongside `igrac`.

I'm only renaming. I'm not swapping the remaining direct `transform.position` reads inside the lerp for the field, or removing the cache, because either of those goes beyond a readability fix. The field is private, so nothing outside the class can refer to it. It is also not serialized, so no inspector data depends on the old name. The assignment in `Start` and the use in `FixedUpdate` are the only two places to update. To check the result, the camera should follow the player exactly as before.